The model data and the area class use meaningless member names: the list of areas is `cnc`, the list of entity sets is `cnf`, and an area's node polygon, plate property and node loops are `cgf`, `cgg` and `cge`. Its methods `cgs` and `cgo` are just as opaque. Anyone reading the St7 exporter, the drawing code or the tests has to keep guessing what each one holds. These members should have descriptive names throughout the project so the export and drawing code reads clearly. Behaviour, the written St7 output and the drawn geometry must stay exactly as they are.

In the St7 exporter, the area pass iterates `model.Data.cnc` and sizes the progress meter from its `Count`. For each non-null area it walks `byc.cgf` starting from the last node to build edge keys. It then calls `St7FaceFromBeamPolygon` with `byc.ID` and `byc.cgg`, which is the plate property number. Later, the entity-set pass loops over `model.Data.cnf`. The logic is fine; the names are not. The doc comments already say what each member is: areas bounded by lines, named sets of nodes and beams, the node polygon, the plate property, and the node loops with the boundary first and openings after. I'm turning those descriptions into names: `Areas`, `EntitySets`, `NodeIds`, `PropertyNumber` and `NodeLoops`. The methods become `HasAnyNode` and `DrawBoundary`.

This is a rename, not a reshaping, so the types stay as they are. `StructArea` keeps its list fields as internal fields rather than properties. The tests use collection initialisers like `NodeIds = { 2, 3, 5 }`, and those work either way, but keeping fields avoids any further change to serialization of the `[Serializable]` class. That matters if saved models persist field names, which probably needs a look. `NodeIds` matches the name `StructElem` already uses, so areas and beams read alike. Every reference has to move together: the model data's declaration, copy and construction, the drawing loop that calls `cgs` and `cgo`, the 2D-property lookup in `DrawSolid`, the exporter, and the tests. Any other file touching these members also needs updating, or the build breaks.

There is nothing new to test. The existing tests should pass unchanged apart from the names. One draws an area and finds its object by `Guid`. The other exports an entity set and expects the line `ENTITYSET 1 "S" 0 2 1 1`. Together they confirm that drawing and export output are untouched.